The incoming-call prompt for an active consultation lacks coverage for several cases that users hit. A consultation that stays active and receives another status update should not produce a second "Входящий звонок" prompt. A consultation already marked active in the local cache before anyone signs in should still prompt once the user signs in. A push that arrives before the app's first screen opens should find the app treated as in the background. These cases should be pinned by tests so a regression cannot slip through unnoticed.

The existing call test brings up the tabs and sets the consultation to Active. It then expects the "Входящий звонок" dialog, sets the status back to Scheduled and waits for the dialog to close. After that it checks that accepting the prompt opens the chat on cons-1 and hands the TrueConf link over. That covers a single transition. It says nothing about a second Active update for the same consultation, which the portal can plausibly send. If the prompt were raised on every update instead of once per activation, the user would see stacked dialogs. I add a staff PUT to the consultations/cons-1/status endpoint with Active while the first prompt is open. Then I assert that, within a two-second wait, no more than one dialog with that title appears.

The second gap is state that exists before sign-in. I write cons-1 as Active into the LazyProvider cache while signed out, as an earlier run could leave it. After sign-in the prompt should appear, so the app has to treat the cached status as something to act on, not only fresh changes. Whether the app code already does this still needs a check. The test then sets Scheduled again so the open dialog does not leak into later tests.

The third gap is in the background test. Before the first activity exists, a push should find the app in FrameState.Disabled. I assert StartedApp.StateBeforeActivities right after the status change and before pressing home, which covers the earliest background case alongside the later one.